After a game is won by a sale and a new game starts, the new game inherits state from the old one. The reactor tally carries over, so the first new reactor acts like the fifth and plays the ArrayYaktor sound. Each new game should start from a clean count.

YaktorCount is a static property on AudioManager. Its comment says it changes only through AddYaktor and RemoveYaktor. Static members outlive a scene, so when a sale win ends the game while reactors are still placed, nothing brings the tally back down. The next scene starts with the old count. Reaching the array threshold probably depends on that count, which is why a lone reactor can trigger the ArrayYaktor event.

I am resetting YaktorCount to 0 in AudioManager's Start, next to where Instance is assigned. That way every scene's AudioManager begins clean. I'll update the doc comment so it no longer claims the two methods are the only way the value changes. One edge case: any reactor whose Start runs before AudioManager's and calls AddYaktor would have its increment wiped. The existing comment already warns about that ordering, and it still needs a check.

Other leftovers from a sale win go elsewhere. The course and upgrade count reset in UpgraderManager.OnDestroy, and the office music and volume locks are undone in Raycaster.OnDestroy. The test wins by a sale with four reactors running. It then starts a new game with one fed reactor and asserts there is no ArrayYaktor, the course shows X 1, the volume sliders work, and no OfficeMusic is playing.